Creating the database from the setup dialog is unreliable. If the temporary working folder does not exist yet, copying the bundled script fails before anything runs. And when the script itself fails against the server, the dialog still reports "Database created" and treats setup as done. The dialog should only report success when the database was actually created.

Right now the code copies the bundled dbs.sql into tempPath, replaces the [SOUL30] placeholder, and writes the result back. File.Copy does not create the destination folder, so on a machine where tempPath is missing the copy throws. Calling Directory.CreateDirectory(tempPath) just before the copy fixes that. It does nothing when the folder already exists, so repeated attempts still overwrite the copy as before.

The second problem is that once count is 0, the code calls runSqlScriptFile and then shows "Database created" and sets dbCreated = True no matter what happened. I want both of those to depend on the script succeeding. So runSqlScriptFile has to return a Boolean saying whether it worked, and I still need to check its definition and any other callers for that. Handling failure inside the helper, rather than wrapping this call in a Try, probably keeps the error reporting in one place. A test should cover a missing temp folder, a script that fails (no success message, dbCreated stays False), and the existing "Database with same name exist" case, which should stay the same.